GetMinMax in the parameters form returns ranges converted into the display temperature and pressure units. Every caller, however, asks for °C and barg, because that is how the instrument holds its set points. When °F or a non-barg pressure unit is selected, validation limits and defaults come out in the wrong units. The ranges should always be returned in °C and barg, and the doc comment should say so.

Today GetMinMax picks a {min, max, default} triple in °C and barg. It then converts that triple to °F for Dewpoint and OvenTemp when TempUnit is degF. It also converts to bara, psig, psia, MPa or mmHg for CellPressure, ExtLinePressure and PRESSURE when PressureUnit isn't barg. The trouble is that callers compare the result against set points held in °C and barg, as the instrument stores them. Any non-default display unit therefore skews the limits. A concrete case: the PRESSURE default of 1 in mmHg becomes roughly 1510, and a °F dewpoint range is shifted by 32 and scaled. Callers could convert back instead, but that repeats the unit logic in every caller. The simpler fix is to drop both conversion blocks and return the raw triple.

I'll keep the TempUnit and PressureUnit parameters for now so the signature and call sites stay unchanged, even though they become unused. I should probably check any caller that converts the result itself, since it would now be double-handling. A test should confirm that, say, Parameter.PRESSURE with psia and degF returns {0, 100, 1}, and that a temperature parameter returns the same triple under degF as under degC.